The certificate verification result wrapper does not give callers the certificate's issuer alternative name, subject alternative name, certificate policies or CRL distribution points. The service response already carries these values. Callers need them to inspect and display certificate details without going to the raw response.

The wrapper class in the Legal.FENROBEX.Tokinet.WSClient namespace holds a `_response` object. It exposes selected fields as read-only properties with Japanese doc comments, for example `VerifyDate`, which comes from the response's Date header and is null when that header is absent. The response type probably has `issuerAltName`, `subjectAltName`, `certificatePolicies` and `cRLDistributionPoints` members as strings, but the wrapper never surfaces them. That gap is the only thing missing.

I'll add four get-only string properties that pass each value straight through, in the same style as the existing ones. I won't parse them into structured types, because the wrapper elsewhere just mirrors the response and the format of these strings isn't defined here. I should still check the field names and types on the generated response class. Absent extensions probably come back as null, and that should reach the caller unchanged. A test should set each field on a response and check that the matching property returns it, including null.